When a broadcast (propaganda) session to a device ends, the video window showing that device keeps its "[广播]" marker in the title, so the operator wrongly sees a broadcast as still running. The window title should carry the marker only while the broadcast lasts and go back to its normal form once the broadcast closes.

Today, closing a broadcast through closePropaganda clears the channel parent's m_propagandaDialog and resets m_beginPropaganda to false. Nothing then tells the interface layer, so the video window never refreshes and its title stays stale with "[广播]" at the end. The fix is to call cuToInterface.onUpdatePropagandaDialog(dlg) right after that state is cleared, in the same branch. Probably the same notification already marks the window when the broadcast starts. Reusing it keeps start and end symmetric. A special title reset inside the monitor code would duplicate how titles are built.

A test should open talk from the device menu and check that a second talk call closes it, leaving SpeakDialog null. Then it opens a browse window on channel 0 of PU_00000001 and waits for "[V]". It starts propaganda and waits for the title to end with "[广播]". After closePropaganda it expects the exact title "Gate camera Gate [V] [A]" and closes the window.